The harness boots the app in a way that makes a second run on the same save folder awkward: the restore test has to copy the boot steps and reset the save manager by hand. Separately, the garden's camera context never sets its customization close-up size. Both should match the real app.

Right now GardenScene.Build calls PersistentData.DataManager.Instance.Initialize() before it sets the screen size and builds the cameras. Loading the save is the splash scene's job, not the garden's, so it doesn't belong there. Program.Main builds the scene and runs half a second, and the restore test repeats that by hand: it keeps persistentDataPath, calls Engine.Reset, clears m_Instance through reflection, then rebuilds. I'll move the save load out of Build into one Program.Start that loads the save, builds the garden and runs 0.5 seconds. Main, the test setup and the restore test then all call it, and the restore test can use the shared Restart(). That probably means Restart must keep the save folder and drop the DataManager instance, which I still need to check. The test should show that a saved plant comes back in NEED_WATER_STATE.

While I'm in Build, the CustomCameraContext gets no m_ZoomedOutOrthographicSize, so it keeps whatever that field defaults to. The garden camera zooms in, not out, so this other size is really the customization close-up. I'll set it to 62 and leave a comment, since the field name alone would mislead a reader.